When the web API answers with an error status but the body is empty or not a RenlerixHttpError (for example a gateway's own HTML page), the service agent does not raise an HttpServiceException carrying the status code. It breaks while reading the body instead. Callers should always get the status-named exception, such as "BadGateway", with an empty detail when none can be read.

Today both error paths run response.Content.ReadAsAsync<RenlerixHttpError>().Result.Detail whenever a response is unsuccessful. If the body is empty, the read probably yields null, and dereferencing Detail throws NullReferenceException. If the body is HTML or any other non-matching content, ReadAsAsync itself fails, probably for lack of a suitable formatter or because deserialization fails, and that surfaces through .Result as an aggregate exception. In both cases the failure escapes before the logger call and before HttpServiceException is thrown, so callers lose the status code. A front-end proxy returning a bare 502 is the realistic trigger.

My fix wraps the read in a try/catch and guards the null result with ?. and ?? String.Empty. That way detail stays String.Empty and the code goes on to log and throw with the status name. I could instead check the content type or length before reading. But a null deserialization result and parse errors would still need handling, so catching covers all cases in one place. The same pattern has to go into both methods that build HttpServiceException. A test should stand up a listener that returns 502 with no body and then with an HTML body. It should assert that a GET like GetFiduciaries and a call like SetFeedOffset both throw with Code "BadGateway".